Policy-number correction currently resolves the line of business from the insurance line's name, with no regard to the insurer. The branch should be identified by the insurance line's id together with the insurer, so that each company's branch maps correctly and the corrected policy number comes out right.

Right now the corrected policy number property first calls AccesoAvantRest.ObtenerRamo with this.insuranceLine.name. Then it calls AccesoAvantRest.ObtenerCompania with the first application's vendor name and policy number. The branch lookup therefore depends only on a free-text name and ignores which company the policy belongs to. The same branch can probably be keyed differently per insurer. The fix is to resolve the company first and then look up the branch using insuranceLine.id and Compania.idCompania. I'm moving both lookups to the Utilidades helpers, as the sibling policy class and the creation path are doing.

Order matters here: ObtenerCompania has to run before ObtenerRamo. A null insuranceLine, or an empty policyApplications, still throws and is rethrown by the surrounding catch. A null company would now fail when reading idCompania, so that case also ends up in the rethrow. Tests should check that the correct branch is chosen for a given line id and company pair, and that the upper-cased number does not change for known cases.